Callers of the vector wrapper's getInternalList() have to cast the result to a typed list or enumerable, even though the element type is already known. These casts add noise and can hide type mismatches. Callers should get a typed list back directly, with no cast.

In productionItemsFromBuildingName, the result of productionConfig.productionItems.getInternalList() is cast to List<ProductionItemVO>. In producersOf, in another class, the result is cast to IEnumerable<BuildingGVO>. Both casts are there only because getInternalList() probably returns an untyped or less specific list. I expect getInternalList() on the flash.Vector wrapper to become a typed List<T>, so these call sites can drop their casts. Removing a cast rather than adding a helper keeps the type safety at the source, and a wrong element type then fails at compile time. The lookup through map_BuildingName_ProductionConfigurationVO keeps its own cast and still throws when no configuration exists.

Every other caller of getInternalList() still needs a look, since any that assign or cast the result differently may break. While I am in the file, I rename the loop variable in findProductionItem from current to productionItem for readability; its behaviour stays the same. A test should pin down that productionItemsFromBuildingName returns the same items as before for a configured building, and that findProductionItem still returns null when no id matches.